The auto path-length switching decides when to re-measure at 0.25 mm, 0.05 mm or 0.5 mm by comparing absorbance against hard-coded numbers (1.2, 1.5 and 0.6). The same numbers are typed again inside the log message. If anyone tunes a limit, the decision and the log can drift apart, or one comparison gets missed. The thresholds should come from the shared, named limits in the global settings, so the decision logic and the diagnostic log always agree. Switching behaviour should otherwise stay the same.

Right now the routine takes the baseline-corrected absorbance at the chosen pixel and scales it by the adjustment. In AUTO_05_025 mode it moves to GOTO_025 when absorbance exceeds 1.2f. In the other modes it moves to GOTO_005 above 1.5f. In AUTO_05_025_005 mode it moves back to GOTO_05 at or below 0.6f. The "_absorbance" log line prints those same three literals separately. So each limit lives in two places, and nothing ties the printed range to the one that is actually applied.

I want the comparisons and the log string to read from the named limits in Global: MAX_ABSORBANCE_05MM, MAX_ABSORBANCE_025MM and MIN_ABSORBANCE_025MM. I could introduce local constants in this class instead, but the limits describe the instrument's path lengths, next to GOTO_025, BlankDataNormal02 and the other Global values. Keeping them there lets other code and future tuning use one source.

I still need to confirm that these members exist in Global with values of 1.2, 1.5 and 0.6. I also need to check their type. The current literals are floats, so each comparison is against the float-widened value, which is very slightly above 1.2 or 0.6. If the Global constants are doubles, the exact boundary shifts by a tiny amount. That is harmless in practice, but a boundary test would notice. The log text also changes to each constant's own ToString output, which could differ if the type differs.

The comparison operators and the branch structure stay as they are: strict greater-than for the upper limits, less-or-equal for the lower one. A test should pin down those edges. An absorbance exactly at the 0.5 mm upper limit must not switch. One just above it must switch to 0.25 mm in AUTO_05_025 mode. A value at the 0.25 mm lower limit must return to 0.5 mm only in AUTO_05_025_005 mode. A value above the 0.25 mm upper limit must go to 0.05 mm outside AUTO_05_025 mode.